The UI tests press buttons and cells in several different ways. Some fire the tap gesture recognizer directly, some call OnTap(0, 0), some call OnTouchBegan, and some call OnTouchEnded. Each test file also keeps its own small tap helper. So whether a test actually drives a control the way a user's touch would depends on which shortcut that test chose, and a game could pass its tests while a real press misbehaves. Every test should press a control through one shared, consistent path that behaves like a real user press. Test files should stop carrying their own copies of that logic.

Right now this test file presses controls in four ways. The Open helper takes the last matching MainMenuButton and sends its first TapGestureRecognizer a tap. Practice calls OnTouchEnded on the settings page's practice GameButton. TapCell sends a gesture-recognizer tap to ChordCell and InversionCell. The check-mark GameButton in the play-chord test gets OnTap(0, 0). The private Press(page, text) helper calls OnTouchBegan(0, 0) even though its comment says "a touch on one of the game's answer buttons, as the button's renderer reports it". Each of these skips a different part of the real touch sequence. A test can therefore go green even when the path a finger takes is broken.

The other test files have the same problem. One keeps a TapView helper built on the gesture recognizer. Another calls PauseButton.OnTapped(null, null) and OnTap(0, 0) on menu buttons and cells. A third uses a local Tap. The harness is the natural home for one shared press. The other files already move to calling Press and TapView through a static import of AppHarness, so here I call AppHarness.Press for every press. That covers MainMenuButton in Open, GameButton in Practice, the check-mark button and Press(page, text), and ChordCell and InversionCell where TapCell used to go. TapCell then has no callers and goes away. Open keeps its choice of the last button, because "practiceGameButton" appears twice on the staff tab and the chords one comes last.

I could instead standardise every test on the gesture-recognizer tap, since so many places already use it. That does not work for GameButton: its action runs from the touch callbacks, which is why Practice and the answer presses call OnTouchEnded and OnTouchBegan. A gesture tap would miss those. Standardising on OnTap has the reverse problem for cells driven by recognizers. What I want is one method that knows how each control type is really pressed.

The edge cases come from which touch phase each control acts on. The old answer press fired only OnTouchBegan, and Practice fired only OnTouchEnded. If AppHarness.Press delivers the full began-then-ended sequence, a control that acts on touch-begin must not fire a second time on release. Otherwise the score could jump twice or the page could move on twice. The harness implementation still needs a look on this point for GameButton and for the BaseItemCell types. MultiPickerEntry and PauseButton in the other files stay on TapView, so Press probably does not need to cover controls that respond only to a gesture recognizer.

Besides this file, the harness needs Press (and TapView, which the other files use through the static import) before anything compiles. The local TapView and Tap helpers in the other test files get deleted. Any other file that still calls OnTap, OnTouchBegan or OnTouchEnded directly should move over as well, so no test is left on a shortcut.

The existing assertions already say what has to hold. The score reaches exactly 1 after one correct press on a chord cell, an inversion cell or the check-mark button. A wrong ChordCell press moves to the next chord and leaves the score at 0. Opening a game from its menu button and then pressing practice lands on the expected game page. If a press fired twice, or not at all, those WaitFor and Assert.Equal checks would fail. That is the behaviour I want them to keep pinning down.